On this page, the "NOTC" alert from the VelneVo service can pop up while the user is on a different screen, and it sometimes shows up more than once. Also, if loading the page's data fails, the loading spinner never goes away and the page is stuck. The alert should appear only while this page is visible, only once per message. The spinner should always close, even when data binding throws.

Right now the constructor subscribes to "NOTC" on MessagingCenter and never unsubscribes. The handler stays alive for as long as the page object does. It calls DisplayAlert even when the page is in the navigation stack but hidden behind another page. If more than one instance of the page is created, each one adds its own handler, which probably explains the repeated alerts. I'll move the subscription into OnAppearing and unsubscribe in a new OnDisappearing override. Since OnAppearing can run several times for the same page, I'll call Unsubscribe before Subscribe there so handlers can never stack up. Unsubscribing in a finalizer or Dispose wouldn't work, because neither runs predictably when the page stops being visible.

MakePage calls ShowLoading, awaits bindDataToPage, and only then calls HideLoading. Any exception skips the hide, and because OnAppearing is async void, the error also goes unobserved. I'll wrap the bind and the Title assignment in a try, log the exception with Debug.WriteLine, and put HideLoading in finally. Tests should confirm that sending "NOTC" while the page is hidden shows no alert, that sending it once after appearing twice shows exactly one alert, and that a bindDataToPage that throws still hides the loader.